The product edit page leaves its caller waiting forever when the user leaves without saving, either by going back or by deleting the product. Only a save finishes the result. Every way off the page should finish it, with no product when nothing was saved, so callers can carry on and tests can await the page.

Right now the page has a TaskCompletionSource<Product> that only the save handler completes, with TrySetResult(_product), before calling PopAsync. The Delete toolbar item runs deleteCallback and pops without touching tcs. Its comment says so outright. A hardware or navigation-bar back does the same. Anything awaiting tcs.Task hangs on those paths.

Rather than patch each exit, I want one hook on the page's popped handling to call tcs.TrySetResult(null). The base class probably offers an OnPopped override; I need to check that. TrySetResult matters because on save, tcs already holds the product when the pop happens, and a second set must not throw or replace it. Delete stays as it is: the callback runs first, then the pop completes with null. I also need to update the summary comment on tcs and the Delete comment. Callers should probably be checked for handling a null result. A test should await the page and check three things: back yields null, delete runs the callback and yields null, and save still yields the same Product instance.